During a frame's hair rasterisation, one shaved or force-rasterised strand makes every strand after it in the same pass snap straight to its target position instead of easing there. Separately, the sinusoidal width animation on a strand dies out far too fast because it loses much more than one frame's worth each frame. Each strand should ease independently and lose exactly one frame of width animation per frame. The mesh setup also still calls a deprecated optimisation call.

In the rasterisation loop I clamp the incoming deltaTime once, then overwrite the same variable with 1f whenever a strand is shaved or forced. Nothing resets it, so every later dirty strand in that pass also uses 1f and snaps. I keep the clamped value in its own local, frameDeltaTime, and restore deltaTime from it at the start of each strand that gets rasterised, before the shaved/forced override. That is simpler and clearer than trying to undo the override after each strand. The width animation bug is similar. The MoveTowards on animateSinusoidalGrowFactor sits inside the per-point loop, so a strand loses Game.deltaTime once for every point that goes through that branch, not once per frame. I move the decay out of the point loop so it runs once per rasterised strand. Running it when the factor is already 0 is harmless, because MoveTowards toward 0 leaves it at 0. I also swap mesh.Optimize() for OptimizeIndexBuffers(). As I understand it, that only reorders indices, which probably matters because colours are addressed by vertex offset.

The test should shave the first strand and then move a later strand. After one frame, that later strand's lerped point must still differ from its target and the strand must stay dirty. With its animated width started at 1, the grow factor should read 1 minus Game.deltaTime.